When a user submits the form, a date that is not empty but does not parse is quietly replaced with today's date, so the wrong date gets sent. A time such as "25:70" passes the format check but then crashes the form when the date-time is built. Submission should reject a date that is not a real day/month/year in the expected format, and a time whose hour or minute is out of range. Both cases should show the existing error toast and return focus to the field.

Right now the submit path checks only that edtDate.Text is non-empty. It then calls TextToDate, which turns anything unparseable into today, as the existing comment admits. For the time it calls TextToTime. That helper splits on the colon and int.TryParses both halves, so any integers are accepted. Building new DateTime(year, month, day, time_hour, time_min, 0) then throws on an hour of 24 or more or a minute of 60 or more. The code has no range check anywhere, so the failure surfaces as an exception instead of a message.

For the date, I extend the emptiness test with DateTime.TryParseExact using "d.M.yyyy" and InvariantCulture. The existing empty_date_error toast and focus handling then cover malformed input too. I'm choosing this over changing TextToDate's fallback, because TextToDate probably has other callers that rely on the today default. I need to confirm that "d.M.yyyy" matches what TextToDate itself accepts and what the date picker writes. Otherwise valid picks would be rejected. For the time, I put the 0–23 and 0–59 bounds inside TextToTime itself. It then returns false for out-of-range values and leaves hour and min untouched. This also helps the other caller near the top, which seeds the current time and lets TextToTime overwrite it only for a valid value. That caller now keeps the current time instead of carrying a bad hour forward. The comments at both sites need rewording to match.

A test should pin down these cases: "31.02.2024" and "abc" show empty_date_error, and "1.2.2024" is accepted. "23:59" and "0:0" pass, while "24:00", "12:60" and "-1:10" produce empty_time_error with no exception. Input without a colon still returns false through the existing catch.